Drag-and-drop of a highlighted math expression only works when the editor is in Expression mode. It should also work in Name edit mode. Starting a drag into a common container from Name mode should also switch the editor back to Expression mode, which does not happen today.

When the first highlighted item is a MathExpressionContent, the drag-type check tests whether EditMode is EditType.Expression, and then tests EditType.Expression a second time. The second test is clearly meant to be EditType.Name, so Name mode never returns DragType.DragDrop even when HighlightExpression equals SubExpr. Further down, once a common container is found, the code checks EditMode == EditType.Expression and then issues an EditModeChangeCommand from the current EditMode to EditType.Expression. When the editor is already in Expression mode, that command changes nothing. It only makes sense when the current mode is Name, so that condition should test EditType.Name.

I am correcting both conditions rather than restructuring the logic. With the first fix, Name mode can reach the second branch, and the second fix makes that branch do its job. The SetRenderingChanged call stays as it is. Tests should cover three things: a highlighted full SubExpr in Name mode yields DragDrop, Expression mode still does, and a Name-mode drag into a common container leaves the editor in Expression mode. Other files probably need a look for matching mode handling.